In the monster atlas suit view, switching to a colour set that has more levels than the previously shown one puts the extra row in the wrong place, overlapping the rows above instead of sitting below them. Each newly needed row should appear one step below the row before it.

When filling Items, the loop looks up a child named after the index and reuses it if it exists. Only when it has to create one does it add GetVectorByAttrCount(...) to y and place the new row at (-240, y). Reused rows never touch y. So after the view has shown a set with two rows, opening a set with three reuses rows 0 and 1 and leaves y at its starting value. Row 2 then lands where a first row would go, on top of the existing rows.

I could recompute positions for every row on every refresh, but that would move rows that are already laid out, and the code deliberately positions a row only once. Instead, after creating or reusing the row, I set y from go.transform.localPosition.y, cast to int. The next new row then steps down from the real position of the row above it. The step still depends on the new row's own attribute count.

A test should open the suit view and select a set with more levels, such as toggle 30. It should check that Items/2 shows the expected description and sits exactly 82 below Items/1.